When a new player picks a starting character, the selection screen only receives an index parsed from the clicked object's name. It should receive the actual new-card list from the server. The picker also needs a way to be reopened and made interactive again after closing.

Right now, case 0 of the click switch parses an index out of hitInfo.collider.name with Substring(4) and sends "SHOWSELECT" with that integer. This ties the selection screen to a naming convention on colliders. It also gives the screen nothing real to show. I want to fetch the list through Cmds1.GetFirstGetNewCardList and send "SHOWSELECT" with that list from inside the callback. Close() still runs right away, so the notification arrives after the picker has hidden. I need to check that the SHOWSELECT receiver now expects a list rather than an int. If the request never calls back, the picker is closed and nothing appears.

The second gap is that Close() only deactivates MainGo, and there is no counterpart to open it again. I'll add Show(), which sets canMove back to true and reactivates MainGo. That way a reopened picker accepts input instead of staying frozen. A test should check that clicking the first slot sends a list payload, and that Show() restores interaction.